The export code in JalbeZo still gets its output folders (IFC, PCF, DWG, and the APtoPCF log folder) from the old SolidRevivePaths class and namespace. That home for the shared paths is being retired in favour of the SyleVia one. Every export and "open folder" action should read its folder from the SyleVia paths, so JalbeZo builds and writes its files to the expected place once the old class is gone.

Today this file imports SolidRevivePaths and reads SRPaths.IFCFolder in three places: the per-line-number IFC export, and the two exports that name the file after the active drawing. Each one creates the folder and then writes into it. The other JalbeZo files do the same for PCFFolder, DWGFolder and APtoPCFLogFolder, sometimes through the SolidRevivePaths using and sometimes by qualifying SolidRevivePaths directly. The paths have moved under SyleViaPaths, which still nests SRPaths. So I drop the old using and write each reference as SyleViaPaths.SRPaths.IFCFolder. The alternative is a new using that keeps the bare SRPaths name. I avoid that because it hides which class the paths come from and could clash with other imported names. Full qualification also matches how the log folder is already referenced in one of the other files.

Besides the paths, a few other files need fixes. One catch clause is now written as System.Exception, probably to avoid an ambiguous Exception name. Another file needs the cost result type renamed and an unused Filters using dropped. Any test should check that IFC output still goes to the configured IFC folder, and that the "nothing to export" early return still creates no folder or file.